When several items unlock, the third and fourth pop to the second item's size instead of their own. Items with different sizes end up the wrong size. With four items, the third never even has its size recorded. Each item should settle back to its own scale.

The component records each item's resting localScale when it starts. It always stores s1 and s2 from the first two entries, but it stores s3 only when list.Length is exactly 3, so a four-item list never gets it. Play3 and Play4 then start their item at half of s2 and tween to s2 with the 0.5f OutElastic. So items three and four grow to the second item's size. That only looks right when all the items happen to share one size. I want each PlayN to use its own cached scale, and I want the s3 capture to run for any list of three or more entries. I don't want to read the current scale inside PlayN, because by then the item may already be mid-tween or already shrunk.

I still need to check where s4 is filled, and that it is only set when a fourth entry exists. The test should give the items distinct scales such as 1, 2 and 3. It should then trigger shake and tipShake and step the engine, and assert that each item pops from below its own scale and comes back to its own scale, not the second item's.